Plain DLP machines are identified by the "no type" value, so a machine with no type set gets DLP defaults: the SLA rights level, DLP whitelabel and pixel pitch, and the DLP icon. DLP behaviour should apply to DLP machines only, and an untyped machine should not look like a DLP printer.

Right now the constructor logic and CreateMachineBitmap both test for MachineType.None where they mean a plain DLP machine. That check sets MRightsSla to 3. Together with DLPSLA, it also picks the whitelabel string and the 96 × 54 mm over 1920 × 1080 px geometry, which gives the 0.05 mm pitch. It also loads the DlpMachineImage icon. So "unset" and "DLP" are the same value, and any machine that never got a real type gets DLP settings without anyone noticing. The fix is to compare against MachineType.DLP in all three places. I am keeping the conditions as they are, including DLP sharing the whitelabel branch with DLPSLA, and I am not adding a separate fallback for None.

Next I need to check anything that still sets or stores None and expects DLP from it, such as saved machine configs or factory code. After this change those machines probably lose the DLP rights and the icon. Tests should cover three things. DLP should get MRightsSla 3, the DLP whitelabel and pitch, and the DLP bitmap. DLPSLA should still get the shared whitelabel. None should get none of the DLP-specific results.